The 24-point question loader in QAndADataLoad has misleading constant names. "twoForCode" and "twoForCodeInCorrect" misspell "Four", although the asset paths they hold say TwoFourCode. The file-suffix constant is called "ure", which says nothing about what it holds. Rename them so they match the asset names and their purpose. Nothing should change in behaviour.

QAndADataLoad keeps private const strings for the Resources paths of the 24-point answer data and incorrect-answer data. TwoFourCodeLoad and the incorrect-answer loader below it pass these to Resources.Load<TextAsset>. The paths themselves are correct ("QAndAQuestion/TwoFourCode" and "QAndAQuestion/TwoFourCodeIncorrect"). Only the identifiers are wrong: they say "For" where the asset says "Four". The ".bytes" constant is named "ure", which tells a reader nothing. I am renaming only. The string values stay exactly as they are, so both loaders read the same assets and handle a missing asset the same way.

The constants are private, so every use of the old names must be in this class. I update the two Resources.Load calls. I also need to check whether anything in the file still refers to "ure", for example where "head" and the suffix are joined to build an editor path, and rename that use to "extension". The code should compile, and both loaders should still return the same lists as before.